Movement, attack facing and enemy direction code spell cardinal directions as hand-written vectors like new Vector3(0, 0, 1). That is hard to read at a glance and easy to mistype. I want them to read as named directions, with no change at all in how the player or enemies move or face.

In PlayerMovement, each movement button sets m_CharacterTransForwardTarget to a literal unit vector: (0, 0, 1) for forward, (0, 0, -1) for backward, (1, 0, 0) for right and (-1, 0, 0) for left. The same pattern appears in the direction-to-vector helper, the attack-facing code and WallToWallMovement. Unity already provides Vector3.forward, back, right, left and zero with exactly these values. Using them makes each line say which way it points, and I get rid of two separate spellings of the same axis, some written with 0f/1f and some with plain integers.

This only has to be a readable replacement that keeps every value the same. So I map each literal to the constant with the same components. I don't pick by the name next to it, because some mappings look odd, such as west returning +x. I also leave the m_Direction additions alone, like Move Forward adding Vector3.left, since changing movement directions is outside this task. Each constant returns a fresh struct, so nothing is shared. A quick check should confirm that each facing target and each enemy direction keeps its old component values.